The persistence helpers on the shared `Gamedeploy` state class are misspelled as `SaveDate` and `Getdate`. They actually save and load player data through PlayerPrefs, so the names mislead anyone reading or calling them. Rename them to `SaveData` and `GetData` everywhere they are used.

`Gamedeploy` is a static class holding all shared game state. `SaveDate` writes each field to PlayerPrefs, for example "官阶" and "白银". `Getdate` reads them back with `PlayerPrefs.GetInt`. Both names read as "date" rather than "data", and the casing is inconsistent between them. Because the class doc comment tells callers to follow any change with SaveDate, the typo has spread to every panel that mutates state. In this file that means the 民意 and 阅历 reward branches and the 白银 deduction.

I'm renaming rather than adding correctly named wrappers beside the old ones. Keeping both would leave two entry points for the same behaviour, and the members are static and declared public in the `Meldedex` namespace, so I probably don't need compatibility shims. Every call site has to move together or the build fails. That covers the reward and cost code here, `Addsilver`, the training and promotion handlers, the first-run/load branch, and the doc comment. The PlayerPrefs keys stay untouched, so existing saves load as before. A compile is the main check, plus a save-then-load round trip confirming the stat values survive.